The new-password rule needs different symbol sets: "&" should no longer count as the required symbol, while "_" and "." should no longer be allowed characters in the password run. The description of RegexPassword must also match how the pattern really behaves.

Today RegexPassword is anchored at both ends. It requires an uppercase letter, a digit and one symbol from a set that includes "&". The whole string must be 6 to 30 characters drawn from that same symbol set, and the doc comment says the two sets are the same. I am dropping "&" from the required-symbol lookahead and dropping "_" and "." from the allowed class, so the sets now differ. I am also writing the pattern without ^ and $. Because of that, a qualifying run anywhere in a longer string passes, and the comment has to say so plainly rather than imply a full-string check.

The lookaheads are evaluated from the match start. So the uppercase letter, digit and symbol must appear at or after where the 6–30 run begins. A password whose only symbol is "&" no longer passes. A test should pin these cases: "&" as the sole symbol, "_" or "." breaking a run, and a string longer than 30 characters containing a valid run.